In the clock (Reloj) combo-box control, the local query results are held in a variable called frg. The name says nothing about what it holds, which makes the loading methods harder to read. It should be renamed to say that it holds the clocks filtered from relojesRegistrados. Behaviour must stay exactly the same. The sibling combo controls are getting the same kind of naming cleanup.

Today the loading methods of this control fetch relojesRegistrados through HelperBD.getRelojes(0) and filter them into a local called frg. In one method frg first holds the clocks whose CredencialFormulario is true. Later in the same method it is reassigned to the ones where it is false. In another method frg is a LINQ query that drops clocks with a FechaBajaReloj and picks by radioAccion. Each result is then added to Items. The name frg gives no hint of any of this. The neighbouring controls are dropping the unrelated names eLiquids and eFilters in favour of administraciones and tiposDescuento, so this control should follow.

I'll rename the local to filtrados in every place. That includes the reassignment in the first method, or it will no longer compile. The two methods each declare their own local, so using the same name in both is fine. I'm only renaming, so the Where predicates, the query, and the order items go into Items all stay the same. A test should check that, for a given set of clocks, the items loaded into the box and their order are the same before and after the rename.